Pedidos › Listar Pedidos does not hold up as a user works through invoicing. The desktop layout hides the global invoice and e-mail re-send buttons. After a "Cliente Fiscal" invoice is accepted, the row's folio is not updated. The global invoice writes its label into a different column from the one the e-mail logic reads, and it touches the grid from a worker thread. Under Mono the wait window can stay stuck when a message box is showing. Typing a single quote in the filter boxes should not reach the listing's filter. Fix these and cover the whole flow with a test.

Today the form reads the invoicing label by fixed column position, and not consistently. The grid-refresh code that enables `btnCorreo` reads `Cells[11]`, and so does `btnCorreo_Click`. `thrFacPub` writes "Público General" into `Cells[10]`, and an existing comment already admits the mismatch. After a general-public invoice, the e-mail path therefore reads a column nobody updated. I'll address every one of these through `tipoFacturacion.Index` so the label is written and read in the same place whatever the column order.

`thrFacPub` is started on a plain `Thread` by `ventanaEspera` and reaches grid and form controls from that thread. I want to keep the modal wait-window pattern rather than restructure `ventanaEspera`. The least invasive fix is for the worker to `Invoke` `thrFacPub` back onto the window's thread. The wait window still blocks the form, and `ww.Trigger` still closes it. The doc comment and the inline comment need rewording to match.

That exposes a second problem. The job can show a `MessageBox` after setting `Trigger`. Today `wait_window`'s timer closes the window as soon as `Trigger` is true, even with a message on top of it. Under Mono a modal window closed beneath another one never ends its loop. So the timer should close it only when it is the last entry in `Application.OpenForms`. A message shown after the trigger then gets dismissed first.

Several smaller gaps need fixing too:
- **Accepted "Cliente Fiscal" invoice.** The row's `tipoFacturacion` cell and the matching `dtPedidos` row already get the new label, but the folio does not. I'll set the `folio` cell and `NoFolio` alongside it.
- **Desktop layout.** `InitializeComponent` simply delegates to the tablet layout, which hides `btnFacPubG` and `btnCorreo`. The desktop variant should make both visible.
- **Filter boxes.** In the constructor I'll attach a quote-rejecting `KeyPress` handler to each text filter. `txtSucursal` gets `txtSucursal_KeyPress`; I still need to confirm that this handler swallows a single quote.

The test should drive the form as a user would. It creates three orders:
- one with no customer, to be invoiced to the general public;
- one whose customer has a malformed RFC, which the service rejects;
- one with a valid RFC.

Invoicing goes through `contextMenuClickEvent` with `miClienteFis`, after setting the current cell and `ClienteId`. Dialogs are answered by a single timer, which needs `Forma.Responder` to accept a null title meaning "any form". The handler does three things:
- it accepts "Datos de la Factura";
- it presses "Yes" on confirmations;
- it records the message text the second time it sees a message box, then closes it.

The checks follow from that. The rejection message starts with "Descripcion de error de Enlace Fiscal", and no "Procesando" window is left open. That would catch the hang. After a refresh the rejected row is still "Sin Asignar". The accepted row's folio matches the stored `NoFolio`, and re-sending its e-mail reports `estatusDocumento="aceptado"`. Selecting "TODOS" disables the e-mail button. The global invoice under "Sin Especificación" reports success.

Afterwards the stored `TipoFacturacion` should read "Publico General" for the first two orders and "Cliente Fiscal" for the third. The stored spelling has no accent, unlike the grid label, so the assertion must use the database's form. Finally, pressing a quote in each filter box must come back marked `Handled`.